In SubtractTalmevelMessage, the deserialized header is held in a local called chunkCode. The object is the whole header, and the trace line reads chunkCode.ChunkCode, so the name is misleading. The local should say what it holds. Behaviour must stay exactly the same.

SubtractTalmevelMessage deserializes a TalmevelChunkHeader from pPairing.TalmevelSocketReadBuffer into a local named chunkCode. When DeepTracingEnabled is on, it writes that header's ChunkCode to Debug. It then adds the header's DataSize to TalmevelChunkHeader.SerializedSize and subtracts the result from CurrentTalmevelBufferPosition. The variable holds the full header, not a code, so chunkCode.ChunkCode and chunkCode.DataSize read oddly. This is the same kind of naming tidy-up that applies to the locals elsewhere named config, root, second and linked.

I am renaming it to chunkHeader and updating its three uses: the trace write, the messageSize calculation, and the declaration. No logic changes. The messageSize arithmetic and the buffer-position handling that follows stay as they are. The name is local to this method, so nothing outside it needs to change. A test does not need new assertions. Existing message-subtraction behaviour, such as the remaining buffer position after one message is removed, should give the same results.